When a user signs in with a correct email and a wrong password, the server replies "Invalid login credentials", and the app shows "Adresse email invalide ou non autorisée". That sends users to check their email when the password is the actual problem. A wrong password should show "Mot de passe incorrect".

In the SupabaseAuthException handler, the message is lowercased and checked for "invalid" or "email" first. "Invalid login credentials" contains "invalid", so that branch always wins, and the "password"/"credentials" branch after it can never match this message. The comment above the handler even admits that a message holding both words shows the email text. The simplest fix is to test "password" and "credentials" before "invalid" and "email". I prefer that to dropping "invalid" from the email test, because other server messages that say "invalid" with no password wording should still reach the email text. The catch is that a message mentioning both "email" and "password" will now show the password text. I accept that trade, and I'll rewrite the comment to explain the new order.

The existing test that signs in with the manager's email and "mauvais" expects the email message. It has to expect "Mot de passe incorrect" now, and it should still check that EstConnecte stays false. Any other message, such as a rate-limit message, still falls through to ex.Message unchanged.